Choosing New and answering No to the prompt should leave an empty project. It does not do that today. The previous model's boreholes, sections and job title seem to survive, so whatever the user enters in the borehole editor that opens next gets mixed with the old data. A later save then writes the old boreholes too, such as BH1. After New, the tree views and the 3D viewer should be empty and the job title blank. Saving should write only the boreholes entered in the editor. The program also has to cope with drawing a model that has no boreholes.

The reset handler in frmMain clears some view state and then calls LoadVislogFile with the user's application-data path plus "\tmp\". That is a folder, not a model file. The load therefore probably fails or does nothing, and mdlVisLog.myProject keeps the old boreholes, sections and job title. The handler then sets strModelFilename to "" and the file-path label to "Unsaved project", so the project only looks new. I'll point the call at an empty model file, tmp\Empty.VLG, so New goes through the same load path as any other file and the whole model is replaced. That beats clearing each collection by hand, which would miss whatever the loader resets as a side effect. I still need to check how Empty.VLG reaches the tmp folder in a real install. The test copies it there from the Models folder beside the executable.

Loading a model with no boreholes opens a second problem in DrawGridLines. With nothing to measure, the extents stay at opposite extremes, so sngXmin is greater than sngXmax. The existing guard only handles the equal case, where it widens the axis by 1. A reversed extent gives a negative step, and the loop would probably run across an absurd range or draw nonsense. When min is greater than max there is nothing sensible to draw, so I'll exit early.

The test should load an existing model, run OnResetClick, and answer the prompt with No. Inside the borehole editor that opens, it should check four things: no borehole or section nodes, no polygons in the viewer, and an empty JobTitle. It then adds two boreholes, N1 and N2, and saves and closes. After that it should check that exactly two dialogs were shown and that the titles and tree nodes are just N1 and N2. There should be two cylinders in the viewer. A save to a fresh file must not contain BH1 and must carry an empty JOB TITLE line.